ActionsForTime has two problems with running step actions. First, when time is frozen (Time.timeScale at 0, so deltaTime is zero), a playing step's action fires on every frame rather than once. Actions should run exactly once per step no matter how time moves, and playback should pick up normally once time resumes. Second, setting CurrentState runs the action at that raw slot of the action list, not the action the order array maps that position to. That disagrees with what Play does for the same index. CurrentState should run the action that the order position maps to.

Today Update decides that a step is fresh by comparing m_curActTime with the step's full time, m_desireActTime[m_indexOrder[m_curIndex]]. It relies on the countdown lowering m_curActTime straight after the action runs, so the equality holds for only one frame. When deltaTime is zero the countdown never lowers it, the equality holds on every frame, and the action repeats each frame while time stands still. The countdown code between the check and the step advance probably subtracts Time.deltaTime, but I should confirm that before depending on it.

The clean fix is to stop inferring freshness from the timer and record it explicitly with a boolean. I set it where a step begins: in the start routine that assigns m_curIndex and loads m_curActTime, and at the point in Update that loads the next step's full time. Update clears it just before calling the action. I also considered nudging the timer or comparing against the previous value, but both still tie step state to deltaTime and break for zero or exactly matching durations. A flag is independent of time. When timeScale returns to 1 the countdown resumes, and the next step starts through the same flag, so the sequence continues normally.

The CurrentState setter checks bounds against m_indexOrder.Length but then indexes m_desireAction with the raw value. That is inconsistent, and with an order array longer than the action list it could index past the actions. It should call m_desireAction[m_indexOrder[m_curIndex]], and its comment needs updating to match. Tests should pin three things. First, with timeScale 0 and three frames after Play, the log holds only the first action, and the second follows once time resumes. Second, CurrentState runs the order-mapped actions for an order array longer than the action list. Third, an out-of-range value still warns, and Play then starts from the set position.